The dose column is read wrongly on machines whose regional settings don't use a comma as the decimal separator. For example, "1,5" comes out as 15, or parsing fails outright. The dose values should parse the same way on every machine, whatever the system locale.

Right now the dose field at DosisCol is split on commas. If there is more than one piece, the first two pieces are joined back together with a comma, and the result goes to Convert.ToSingle with no culture given, so the current culture is used. That only works when the current culture treats a comma as the decimal separator. Under a culture that uses a dot, the comma is probably read as a group separator, and the number comes out scaled wrong. Any groups past the second are dropped, and that stays as it is.

I'll join the integer and decimal parts with a dot and pass CultureInfo.InvariantCulture, so the result no longer depends on the host locale. Forcing a specific comma culture would also work, but the invariant culture with a dot is the usual neutral choice. I'll update the comment too. A test should parse "1,5" and a plain "2" under both a dot-decimal and a comma-decimal current culture, and get 1.5 and 2 each time.